In the boss's scream stages of BossScript, the Animator state check reads awkwardly. Each stage stores the state info in a throwaway local, and the second stage uses an odd name, animatorInfo1, just to avoid a clash. The checks should read simply and keep exactly the same behavior.

Inside the switch on stage, case 1 sets the "Scream" bool. It then copies GetCurrentAnimatorStateInfo(0) into a local, animatorInfo, and tests IsName("Scream"). When that is true, it clears the bool and advances stage. Case 2 does the same copy into animatorInfo1 and advances once the state is no longer "Scream". The two locals exist only to be read once. The second one needed a different name, probably because the switch cases share one scope.

I'll call IsName directly on the result of GetCurrentAnimatorStateInfo(0). That drops both locals and the odd naming. It is the same single query per frame, so the behavior doesn't change. I'm not caching the Animator component, because that is a separate cleanup. Layer 0 stays, and the "== false" form in case 2 stays too. A test should check that stage still goes 1→2 only after the Animator reports Scream, and 2→3 only after it leaves Scream.